The general inventory report ignores the stock filter on its form. When a user picks "Menos de " or "Más de " with a quantity, every article still appears, including those on the wrong side of the limit. The report should list only the articles whose stock fits the chosen comparison, so that users can find low or high stock.

The report form for the general inventory has a combo box, cbbCantidadStock, and a spin editor, sedtCantidadStock, for the stock quantity. But the rows come from a stored procedure that takes no stock quantity, so the choice never reaches the data, and every article is bound to reporteBindingSource. I could try to change the procedure, but the form already builds informacionReporte as a list before binding. So the simplest fix is to filter that list by stock_articulo right after it is built. Index 0 ("Más de ") keeps rows above the value, index 1 ("Menos de ") keeps rows below it, and no selection keeps everything. Both comparisons are strict, so a row equal to the value is dropped in either mode. The filter must run before the data is bound, because Prepare reads whatever the binding source holds at that moment.

For the test, I'll place an article with a stock of 3 in a warehouse. Then I'll run inv_General_Inventario_Por_Articulo with "Menos de " and a value of 2, and assert that the article is absent from reporteBindingSource.